In the text editor binding behaviour, every edit the user types gets written back into the document by the bound text property's change callback. That replaces the document's entire contents and then puts the caret back at its old offset. That offset can be invalid when the new text is shorter. Typing should leave the document and caret undisturbed. External text changes should still show up, with the caret kept inside the text.

Right now the editor's text-changed handler copies Document.Text into SetText. That fires the PropertyChangedCallback, which unconditionally assigns the new value back to editor.Document.Text. Before doing so it saves CaretOffset, and afterwards it restores it. The old comment claims the round trip is harmless because an unchanged value raises no further callback. That is true, but the document is still replaced with identical text on every keystroke, which churns the document for nothing. There is also a second problem: when the bound value changes from outside to something shorter, the saved offset can exceed the new length, and assigning it back to CaretOffset is probably out of range.

I'll compute the text once, treating a null value as an empty string, and only replace the document when its current text differs. That breaks the echo without needing a reentrancy flag. When a replacement does happen, I'll clamp the restored caret to Math.Min(caretOffset, text.Length). Tests should check that typing leaves the document untouched, that setting a shorter value keeps the caret valid, and that null shows as empty.